The spherical-covariance Gaussian gives wrong log likelihoods and cannot be trained. Its log density scales the variance by the dimension instead of using the true density of N(mean, variance·I), so its scores disagree with the diagonal and full Gaussians. Training never matches any sample to its class when targets are boxed values, never stores the learned mean, sets no variance, and trips a debug assertion. I want this Gaussian to score points by the real normal log density and to learn its mean and variance from the class's samples, like the other covariance types.

In LogLikelihood the code sets v2 to variance times numDimension and uses that both in the quadratic term and, probably, as the determinant in the normalising term l2. For N(mean, variance·I) the quadratic term is minus a half of the squared distance divided by variance alone, and the determinant is variance to the power numDimension. So I put plain variance in l1 and make v2 the power, which l2 probably already treats as the determinant. The doc comment's worked example (v2 = 6, l1 = -1) is wrong for the real density and has to change with the code: with variance 2 and squared distance 12, l1 is -3.

Training has two faults. The class filter compares cn and classNum with ==, which on object means reference equality, so a boxed int target almost never matches and numClassExamples stays zero. I switch both the dense and the sparse loops to Equals instead of trying to unbox, since targets need not be ints. After the loops, the code divides newMean into a local that is thrown away, and then hits Debug.Assert(false). I assign the result to mean and compute the variance as the mean squared deviation per coordinate. That is the accumulated sum of squared norms s, probably already built in the loops, divided by the count, minus mean·mean, and then divided by numDimension. I floor it at minCovarianceValue as the other Gaussians do, which also covers a single sample or a small negative from rounding.

A test should check LogLikelihood, with and without pi, against a hand-worked 2-D normal log density with covariance 2·I. It should also check that training on labelled data classifies the samples correctly with the spherical type.